Local variable names across the UCS common library do not follow the project's naming convention. Several are misleading. In the node-info save routine, the INI file object is called iNIFile, which reads like a garbled abbreviation. Elsewhere, a CryptoP2 local shares its type's name, a reader and writer carry the "in" prefix that marks parameters, and a list is named after a different type. Readers can misjudge what a name refers to. Locals should be renamed to the usual "a"/"tmp" style consistently, with no change in behaviour.

The save routine clears s_UpdatedAttribute first, so the flag is already false if writing fails. It then builds an INIFile from INISystem.INIFileFolderPath and c_FileName and writes each static field under its constant key. The Windows SID, error flags, instance IDs and names, the Azure values and the Amazon instance ID are written with the matching string or bool setter. Last, it calls Save with UCSEnvironments.SystemCD. The only trouble is the local name iNIFile. It looks like a mistyped type name rather than following the project's convention, where a freshly created local object gets an "a" prefix. The same convention problem shows up in sibling classes, and I am fixing those in the same pass so the library reads one way.

I am renaming to aINIFile rather than to something like nodeINIFile. The neighbouring code already uses aMutex, aBstrx, aTempFilePath-style names, and matching that style keeps the change mechanical. Every use sits inside this one method, so the rename touches the declaration, the eleven setter calls and the Save call. Nothing outside the method can see the name. The order of writes, the keys, the setter kinds and the flag-clearing line all stay as they are, so the file on disk is byte-for-byte what it was.

In the other files the same care applies. The CryptoP2 rename must keep the decode and encode keyed on the user name that has already been loaded. The reader and writer renames must cover every Read and Line use so that no stale identifier remains. The build catches any missed occurrence. There is no behaviour to test beyond confirming that existing round-trip tests of the node INI file still pass: saving, then reloading, should yield identical values for each key, including the bool error flags.